Two player abilities have no regression tests. If a freeze hits while the second-weapon axe is out, the axe should be hidden during the freeze and reappear the moment the freeze ends. The level-3 protective dome should send an incoming enemy arrow back without the player losing health.

The existing Issue8Tests cases drive scenarios through Level, Quiet and scripted Run commands such as tap, drag and wait. For the axe, I set player_second_weapon to 3, tap slot 0 and drag so the axe comes out. After 0.25 s I call Freeze on the player's PlayerWeaponController, wait 0.5 s and assert that controller.axe is inactive. I then call UnFreeze and assert that the axe is active with no wait in between. That pins down that the thaw brings the axe back right away, not on a later frame. I call Freeze and UnFreeze directly rather than going through an enemy's freeze effect, which keeps the test focused on the controller.

For the dome, I set current_protective_skill to 3, tap Shield1 and let EnemyShot fire an arrow. After 0.3 s I assert that the arrow's Rigidbody2D velocity.x is positive. This probably means the arrow has turned back toward the enemy, and its original direction still needs a check. I also assert that PlayerHp.hp equals 4, which is presumably the untouched starting value and also needs confirming.